The game tests can only reach the Home scene by repeating the whole login sequence in each test. That sequence is preload, pick FTB login, type the seeded "jugador"/"secreto" account, and log in. Scenes the example project doesn't build can't be supplied by tests at all, because the base test class's scene-construction hook always says no. I want tests to start from Home with a single call. I also want tests to provide the game scenes they need, each with the usual full-screen root, resource and menu bars, and state manager. That would let new tests for in-game screens be written without copy-paste.

Today `PruebaJuego.ConstruirEscena` returns false unconditionally, so any scene the example doesn't build simply isn't available to tests. A subclass could override it, but every test class would then carry its own switch over scene names. The login path to Home is spelled out inline in `PruebasArranque.UnDispositivoConSesionVaACasa`. It preloads, waits for `GUILoginSelect`, presses `OnFTBLogin`, waits for `GUILoginFTB`, feeds `OnUser`/`OnPass` with the seeded credentials, presses `OnLogin`, and waits for `loadedLevelName == "Home"`. Every future test of an in-game screen would need the same eight lines.

For login I'll lift that sequence verbatim into a protected `EntrarComoJugador` on the base class. Then `UnDispositivoConSesionVaACasa` shrinks to one call followed by its own specific part: reloading Login, expecting Home again, and asserting the ticket isn't `alta`. The behaviour of that test must not change. It is the natural check that the helper does exactly what the inline code did.

For scenes I'd rather not grow one big switch statement. I'll add a static partial class `EscenasPrueba` whose `Construir` looks up a public static method named "Escena" + name by reflection, invokes it, and returns true. If no such method exists it returns false, so the loader keeps its current "not built" behaviour for unknown names. Being partial, each group of scenes can live in its own file just by adding `EscenaX` methods, and the default `ConstruirEscena` delegates to it. Subclasses that override the hook still can. One edge case: `GetMethod` throws on ambiguous overloads, so scene methods must be parameterless and unique. Exceptions from inside a scene method will surface wrapped by `Invoke`, which probably still needs a look when debugging failures.

Most game scenes share the same skeleton, so `Base` builds the full-screen root, `BarraRecursos` and `BarraMenu`, and returns the `StateManager` from `Escenas.Estados`, where the first state is the default. It takes named-tuple params so call sites stay compact. A test should confirm that an unknown scene name still yields false, and that a defined `EscenaHome` is actually picked up when Home loads after login.